The travel-agency commission report has two problems. First, sales and commission totals come out too high for some records, probably those with more than one payment row for the same sale flow. Second, the query fails unless the caller sends a type, and it also fails when no extract rate is given, even though the code means for a missing rate to count as zero. The report should return correct totals whatever the payment breakdown. It should run without a type and without a rate, giving a zero rate when none is set.

The query starts from t_rm_record_sheet and left joins t_rm_payflow on record_no, then joins t_rm_saleflow on flow_no. If a record has several payflow rows that share a flow_no, which is likely when one sale is paid in parts or by several methods, every matching saleflow row appears once for each of those payflow rows. The sums in the select, such as the sale amount summed by sell_way, then count the same sales more than once. Payflow only matters here as the link from record to flow. So I will join a derived table of distinct record_no and flow_no pairs in its place. That keeps the link but drops the repeats, and the rest of the joins and the grouping stay as they are.

On parameters: the SQL always refers to @type, but the builder adds it only when type is given and not blank. The comment already admits that callers must send it. If they do not, SQL Server rejects the batch because the variable is never declared. I will always add @type and send an empty string when type is missing. Then the case on @type matches neither '0' nor '1' and falls to the else branch, which uses @extract_rate. For @extract_rate, the builder creates a BigInt parameter but never sets its Value. ADO.NET treats a null Value as a parameter that was not supplied, not as SQL NULL, so the call fails. The comment's claim that isnull turns it into zero never actually happens. Setting Value to DBNull.Value makes it reach SQL as NULL, and the isnull around the case then gives 0.

Tests should cover these cases. A record with two payflow rows for one flow_no should report its sales once. A request with no type should run and use the else branch. A request with no extract_rate should give a zero rate.